The test helpers can only start a level on the default Android platform, and they always wait a fixed 7.2 seconds for the intro. They also can only aim at a named child part of a target. That rules out tests of desktop right-click scoping, tests of the intro's typing and timing, and tests that shoot props or cover, which have no such parts. The helpers should allow all three while the existing tests keep working unchanged.

Today `Level` calls `Start("kaishi")` with no platform, so every level runs as the default, presumably Android. After clicking the level button it always issues "wait 7.2", which skips past the whole intro. A test that wants to check the goal text, the typing sound, or the moment the intro object goes away has nothing to observe. `Aim` always resolves `target.transform.FindChild(part)`. For a prop or a cover object with no "shen", "tou" or "renzhi" child, that probably returns null and the aim throws.

I'll add optional parameters to `Level`: a `RuntimePlatform` defaulting to Android, passed through to `Start`, and the wait command string, defaulting to "wait 7.2". Current callers like `Play.Level(0)` then behave exactly as before. A bare number of seconds would be simpler, but taking the whole command keeps it the same kind of string `Do` already consumes. For `Aim`, a null `part` means aim at the target's own transform. Null is cleaner than a magic name and still leaves "shen" as the default. `Shoot` likely forwards its part to `Aim`, so passing null there should work too, but that still needs a check. Tests should cover these cases: the intro state after a short wait, the scope opening via rclick on WindowsPlayer, and a prop shot with null that removes the prop.